The test that checks collection changes reach a UGUIItemCollectionBinding is built on the gift-code reward popup page. That page is a poor fixture: constructing it drags in page-specific setup, and its GiftList/RwdCount shape is tied to one popup. The test should instead exercise the binding through a plain view whose context is a view model, here the Store IAP chest model with its chest list. That way the test checks the generic binding path, where adding and removing items updates the spawned children, without depending on a particular popup page.

Right now CollectionChangesReachTheCollectionBinding creates the page with NewPage<PopPage_GiftCodeReward>(). It parents a "List" object under it and binds Path "GiftList" with item prefab "GiftItem", whose label is "RwdCount". It then adds two GiftCodeModel entries and removes one. So the binding is only tested when the page itself is the data source, and whatever NewPage does to bring a popup up becomes part of the fixture.

I want the test to go through the model-view route. I'll put a RootModelView on a bare GameObject, give it a Store_IAPChestModel through SetContext, and bind Path "IAPChest" with the prefab "ChestItem", whose label is named "Name". I'm passing null to the model's constructor on the assumption that it tolerates a missing dependency for this purpose, which I still need to check. Renaming the label to match the IAPChest member matters because the item binding probably finds its text by member name. The prefab loader stub has to answer to "ChestItem" now.

The assertions keep their structure. After two adds and a step there should be two children, and the second should read "Silver". After removing index 0 there should be one child, with no step in between, and it should read "Silver". That pins down both that inserts arrive in order and that a removal takes the right child away immediately. That is the behaviour I care about.